The login screen's remembered-accounts behaviour has no test coverage. It should list saved accounts newest first and preselect the most recent one. Deleting an account from the list should remove it from the screen and from the saved user config. The next account should then become the selected one with its remembered password intact. This needs a test so that regressions in ordering, deletion or password persistence are caught before users lose saved logins.

LoginViewModel builds its remembered-account state from the UserConfigUtil singleton when it is constructed. It exposes LastPlayer, HistoryPlayers and a DeletePlayerCmd, and the util offers SaveConfig, LoadAllConfigs and DeletePlayerConfig. There is probably no injection seam for the config source, so a mock won't work. The test has to go through the real singleton and the real user config file. That shared state drives the design. I use distinctive names, "client-keep" and "client-drop", so I don't collide with real or other test entries. Cleanup of both goes in a finally block so a failing assertion doesn't leave junk behind. Other entries may already exist, so I assert with Contains and DoesNotContain rather than exact counts or positions in HistoryPlayers.

The scenario saves "client-keep" first, with RememberPwd set and an encrypted "pw". It then saves "client-drop" without a remembered password. Because "client-drop" is saved last, it should be LastPlayer. Executing DeletePlayerCmd on it should drop it from HistoryPlayers and make "client-keep" the new LastPlayer. The stored password must still decrypt back to "pw". Finally, reloading "userconfig.xml" through LoadAllConfigs confirms the deletion is persisted and not just removed in memory. The fallback to "client-keep" assumes no newer entry exists in the file. That probably holds in a test environment, but it is worth keeping in mind.